Calling GetDocuments on DocumentBreakUp more than once returns a map that still holds the documents and XPath entries from every earlier call, because the results pile up in shared static state. Each call should return only the documents produced from its own data source. Maps returned by earlier calls should stay as they were. Without this, callers that break up several sources get stale, mixed results.

Today BreakedDocXpath is a static readonly dictionary created once. GetDocuments fills it through CreateDocuments and returns it directly, so every call adds to the same instance. A second call's result holds the first call's XDocument keys as well. A map a caller already holds also keeps growing, because it is the same object. Calling Clear at the start of GetDocuments would stop the buildup, but it would also empty the map an earlier caller was handed. So I'd rather drop readonly and give the field a fresh dictionary each time GetDocuments runs. I'll assign it next to _ns, before CreateRoot and the document building, so everything in the call writes into the new map.

The state is still static, so concurrent calls can still step on each other. I'll fix the XML doc comments to say each call starts a new map and the state is not safe for concurrent use. I'll also rewrite the comment at the return, which currently says earlier entries are included. Other callers that might read the field directly still need a look. A test should call GetDocuments twice with different sources and check that the second result holds only its own documents. It should also check that the first returned map keeps its original count.